Three bugs in the web configuration helpers need fixing. First, asking a top-level path such as "/a" for its parent returns an empty-path object, when it should report that there is no parent, so anything walking up the hierarchy runs one step too far. Second, checking whether a section is declared in an application's web.config reads the wrong file: it needs to read the web.config in the virtual directory's physical folder itself. Third, when authentication is set on an application that is not directly under the site root, the settings are written to the wrong location and don't take effect.

The parent-path getter splits m_strPath on '/', drops the last segment and builds a parent whenever any segments remain. Any path starting with "/" always keeps the leading empty segment, so for "/a" the list still holds one entry and the getter constructs a parent for an empty path. The check should be temp.Count > 1, so a parent is built only when a real segment is left beyond the leading one. "/a/b" still gives "/a", and "/a" gives no parent. Callers that walk upward probably stop on a missing parent, but I should check how each one handles it, since some may assume the old empty-path parent. A test should cover "/a/b", "/a" and a deeper path.

The section check passes vDir.PhysicalPath + "\\web.config" to ConfigurationManager.OpenExeConfiguration. That method takes an executable path and appends ".config" to it, so it opens "web.config.config" and never reads the real file. The fix is to put the full file name into an ExeConfigurationFileMap's ExeConfigFilename and open it with OpenMappedExeConfiguration at ConfigurationUserLevel.None. The GetSection("configSections/sections") lookup and the null comparison stay as they are. A test should use a folder with a web.config that declares the section and confirm the result is true.

The authentication code builds the location as webSiteName + "/" + virtualDirectoryName. That only matches when the application sits directly under the site root. For a nested application the location has to be the full application path. The path variable already in scope appears to be that path with a leading slash, so I'll use webSiteName + path for both the anonymous and Windows sections, and update the comment to match. I still need to confirm that path always starts with "/" and has no trailing slash, or the location won't match. A test should set authentication on a nested application and read it back from that location.